The main window has no bookmarks panel. Users cannot browse their bookmarked repositories and open them into tabs from the main view. The app root should expose a bookmarks panel model that views can bind to, built on the existing bookmark and repository services.

Right now the root view model only stores the services it is given, among them BookmarkManager, PreferencesManager and RepoProcessFactory. It also exposes RepositoryTabContainerViewModel. Nothing there gives a view a ready-made model for a bookmarks panel, so any view that wants one would have to pull the services together itself. Views already reach the root through AppRoot.Current, for example to call AddCloneNew on the tab container. A single get-only property on the root follows that same path. I build the panel model once in the constructor from bookmarkManager, repositoryManager and repositoryTabContainerViewModel, so every binding shares one instance for the whole app lifetime.

The panel model will live in the SourceTree.ViewModel.Bookmarks namespace, so I need a using for it. I still need to check how its constructor depends on the tab container. A test should confirm that the property is non-null after construction and stays the same instance on repeated access. It should also confirm that the panel uses the same bookmark manager the root holds.